The file-opening code uses several overlapping open modes (ReadWrite, Read, Write, Overwrite, Normal) that often mean the same thing. That makes it hard to tell, at any call site, whether a file is being opened to change it or only to read it. The modes should collapse into one clear split between opening for editing and opening for reference, and the open state should match. Saving, backup and temp-file handling must keep working as they do now.

In this file, three places call FMLibrary.OpenMLFile with EnumOpenMode.ReadWrite. The first opens the source file when no stream is held yet. The second opens the local cache copy so it can be loaded, backed up through Backup and saved back. The third opens the temp file that SaveFile writes the MLFile into before CloseMLFile. All three need write access, so each maps to Edit. In the related files I am doing the same consolidation: Read becomes Refer, while ReadWrite, Write and Overwrite all become Edit. The open state Edit or Normal becomes OpenedEditOK, including the overwrite-save check and SetMyField. I am changing the callers directly rather than keeping the old names as aliases. Aliases would leave the ambiguity in place.

The risk is that the old modes may have differed in sharing or truncation, and Overwrite or Write may have truncated the file. I still need to look at how OpenMLFile treats Edit. If Edit does not truncate, SaveFile has to set the stream length itself, or a shorter file could keep stale trailing bytes. Tests should cover three things. Saving a smaller document over a larger one must leave no leftover data. The cache backup must reflect the version about to be replaced. A reference-mode open must not block a later edit-mode open. I also need to confirm that no other part of the project still uses the old member names.